If a player declines the continue offer right away after crashing, the pause button can reappear once the round is already over. After the round ends, the pause button should stay hidden, even when the status changes within moments of gameplay resuming or waiting.

When the status changes to Gaming or Wait, the handler starts a coroutine through CNBCoroutineUtil.DelayAction with a 0.5-second delay. That delayed callback creates _pauseWidget on first use and reuses it afterwards. The existing comment already admits the flaw: if the status moves on during that half second, the callback still runs after GameStatuIsOther. So the widget gets shown after it has been hidden. This is what happens when the continue is declined straight away and the game goes to GameOver.

My fix is to read MonoSingleton<CNBGameController>.Instance.CurGameStatus inside the callback and return early unless it is still Gaming or Wait. Another option is to keep the coroutine handle and stop it in the other-status branch. That would spread the state across both branches. The guard is local and also covers overlapping delays. A status that changes away and then back within the delay still shows the widget, and that is correct. I will update the comment to match. The test should crash, press backBtn, run about a second, and assert GameOver, a pause widget scale of Vector3.zero, and no engine errors.